Three data-access methods in the FormasPago class, ObtenerConvenios, ObtenerComboTipoCredito and ObtenerPlazoTipoCredito, each keep their result in a local named dtNiveles ("levels"). None of them deals with levels. They return convenios, credit types and payment terms. The name appears to have been carried over from another method, and it misleads anyone reading or debugging these queries. Each local should be named for what the method actually returns. Queries, parameters and return values must stay exactly as they are, so callers see no change in behaviour.

Each of the three methods follows the same pattern. It creates a new DataTable called dtNiveles, builds a SQL string, replaces the table with the result of facturaPV.EjecutarConsulta, and returns it. In ObtenerConvenios the query joins convenios with forma de pago data and filters on dates. ObtenerComboTipoCredito selects distinct tipo_credito rows from vtc_tipocredito. ObtenerPlazoTipoCredito reads vtc_frecuencia_pago. The word "niveles" matches none of these, so the name tells the reader the wrong thing about what the method holds. I will rename the locals to dtConvenios, dtTiposCredito and dtPlazos, one for each method's domain.

I thought about going further, such as dropping the needless initial new DataTable() or returning the query result directly. That would change the shape of the code, and the aim here is readability without touching logic, so I keep the structure. The query strings stay as they are. That includes the trailing space inside the financiadora literal in ObtenerPlazoTipoCredito, which the comment above it says is part of the compared value, and the comment in ObtenerConvenios about the fourth join. Both comments remain accurate after the rename.

The names are method-local, so nothing outside these methods depends on them and no other file needs to change. I still want to search the class for any other dtNiveles that might be a true levels table, and leave those alone. There is no behaviour change to test. The check is that the project compiles and that each method returns the same DataTable for the same inputs as before. If there are existing tests for these three queries, they should pass unchanged.